The distance to the current region quietly comes back as 1 whenever the map item has no parent, or no sibling matches the current region type. That fake value looks like a real distance and hides broken map setups. A missing current region should fail visibly instead.

Right now `Juli` checks that `transform.parent` exists and walks the parent's children up to `childCount`. It looks for the first `MapItem` whose `type` equals `BoothManager._in.type` and returns the distance to it. If nothing matches, or there is no parent, it returns 1. That 1 cannot be told apart from a real distance, so a misconfigured hierarchy passes unnoticed.

I'll drop the parent guard and the loop bound, so the method only returns when it finds a match. A missing parent then throws when `transform.parent` is dereferenced. Running past the last child makes `GetChild` throw on an out-of-range index. Because the loop has no exit, the compiler accepts the method without a trailing return. A logged error or NaN would be gentler, but that still feeds a made-up value to callers, and the aim is a failure that can't be overlooked.

If the item itself has the matching type, the distance is 0, as before. Callers and scene setup probably all assume a matching sibling exists, but that still needs a look. Tests should pin down the distance to a matching sibling and an exception when no sibling matches or there is no parent.